Buying an upgrade from the upgrades screen does not properly change the game state. A coin purchase should cost the price shown on its row. An ad-reward purchase should be free. Either kind should raise that upgrade's level and refresh the rows. The ad reward should also apply to the upgrade that was actually offered, not a stale one.

The screen invokes onUpgradePurchase for coin buys and, on a successful ad, with WatchADUpgradeIndex and video set to true. Nothing in Start that I can find reacts by taking coins, bumping Game.data.upgradesValue or refreshing the slot. The random ad offer is added to randomVideoUpgrades, but WatchADUpgradeIndex is never assigned there, so the ad reward probably points at whatever index it last held. I'll attach a handler in Start, before base.Start(), as the existing comment asks. It charges GetUpgradePrice(index) only when video is false, increments the stored level, copies it into slots[index].upgradeValue, and calls UpdateUpgradeAvailability. I'll also record the chosen index in WatchADUpgradeIndex when picking the offer.

One ordering issue matters. On ad success, randomVideoUpgrades is cleared only after the event fires. The availability refresh would then still treat the row as an ad offer, so I'll clear it first. Tests should give the HUD enough coins before buying. They should pin that a coin buy lowers coins by the shown price and raises the level. An ad buy should raise the level of the offered index without spending coins.